Copying a CoreEntity with its copy constructor silently drops the entity's mask and its default row formatter. The copy should keep them, so that code working on a cloned entity formats and masks rows the same way as the source entity.

The copy constructor CoreEntity(CoreEntity e) passes every field that CoreEntityInitialization accepts: index, description, widths, item numbers, sort, display, rollup and user-view flags, element range, temporal flag and group. Mask and DefaultRowFormatter are not parameters of that initializer, so a copied entity ends up with whatever defaults those members have, probably null or empty. Anything that clones an entity and then formats rows loses the source's formatting.

The narrowest fix is to assign Mask and DefaultRowFormatter from e right after the initializer call. Adding them to CoreEntityInitialization would also change the long positional constructor and every caller of it, so I'll leave that alone. The copy is shallow. If DefaultRowFormatter or Mask is a mutable reference type, the two entities will share it, and I still need to check whether that matters. A test should copy an entity with a non-default Mask and DefaultRowFormatter and assert that both match on the copy.